The external function runner no longer builds against the shared external-functions contract: it uses mapping and status names that no longer match it. Row values need to map into functions again, and outputs must be written back unless the function reports an error.

Today the runner resolves a variable's column value only when its type is MappingType.StaticInput. It applies outputs whenever the status is not Status.Fail. The shared contract now calls these MappingType.InputData and Status.Error, and the print logger already switches on Success, Warning and Error. I rename both uses to match. The rule stays the same: read a '{...}' column value for data inputs, and skip HandleOutput only on error, so a warning still writes values back.

I also replace the GeneratedRegex partial method with a plain method that builds a Regex. The layout service makes the same change, so the project probably no longer relies on the source generator. Building it on each call costs a little but matches the rest. A test should run a BeforePrint function that takes {PrintData.name} as InputData. It should check that the uppercased value appears in the exported PDF and is written back to the row.